The garage's double door has no scene test covering requirements J18 and J21. We need coverage that its Properties list offers exactly "Lever" and "Panic bar" as handle types. Dragging its left size handle must snap to an allowed width while the right edge stays put. Without this, regressions go unnoticed.

The scene test file already has classes like SizeHandleTests and GuidesTests, built on SceneTest with its Run script steps and the ShownAll helper. Nothing pins the double door's own behaviour yet. I'm adding a separate class rather than growing SizeHandleTests. That keeps the J18/J21 door-specific checks readable and independent. The scenario is a garage project named G: step through setup, pick the Front wall, place a DoubleDoor and open Properties. There I assert that the handle-type radio labels are exactly "Lever" and "Panic bar", in that order.

Next I drag SizeHandle by 0.3 horizontally and read the selected accessory from AccessorySelectionManager. The width must be 1.5, which probably is the nearest entry in the door's width list rather than a free value. The right edge, localPosition.x plus half the width, must stay at 3.0. That proves the left handle resized from the left without shifting the opposite side. I compare with a tolerance of three decimals to avoid float noise.